Two local variables in the multipart upload parser have names that say nothing about what they hold. In `IsBodyOnly`, `whyte` holds first the boundary length and then the buffer length. In `ParseBuffer`, `suscribed` is the flag that keeps the state-machine loop running. Both names are unclear, and the second is misspelled. This makes delicate byte-scanning and state-transition code harder to review and easy to misread. Rename them so each name says what it holds, with no change to parsing behaviour.

`IsBodyOnly` decides whether an incoming chunk can go straight into the current part's body without the full parser. It first loads the boundary's length into `whyte` and counts leading dashes in the boundary. It gives up if there are fewer than five. It then reuses `whyte` for the buffer's length. That value drives the minimum-size check (fewer than 10 bytes returns false), the sampling loop that steps by the dash count looking for a "---" run, and the trailing-byte checks. Those checks reject chunks ending in "--", "\n-", "\r\n" or "\r". None of this logic is wrong. The name just tells a reader nothing. Because the variable is reused for two different lengths, a reader has to trace back each time to see which one it currently holds.

In `ParseBuffer`, `suscribed` starts true and is set to false wherever the state machine runs out of data. That happens in the optimized body-only shortcut, in the Idle state, in ReadPreamble when no boundary line or boundary is found, in FindBoundary and ReadHeaders when they rewind to `pos` to wait for more bytes, and in ReadBody after the remaining bytes are handed to the current part. It is the `while` loop's condition. What it really means is "keep parsing", so `parsing` is the right name. The current spelling looks like a typo for "subscribed", which points the reader toward an event-subscription idea that has nothing to do with this code.

For `whyte` I'll use one name, `length`, for both uses rather than splitting it into separate boundary and buffer variables. Splitting would change the variable layout, and the boundary length only feeds the dash-counting loop. Keeping a single local, reassigned exactly where it is today, makes this a pure rename. Each occurrence maps one-to-one, including the `xx+2 < length` guard and the `length-1` and `length-2` indexing. There is no risk of picking the wrong length at any site. I'll keep the nested structure of the trailing-byte checks exactly as it is. The branches must stay the same, because those checks are what stop a boundary split across two chunks from being swallowed as body data.

Both identifiers are method locals, so no other code can refer to them. The rename stays inside these two methods and nothing else needs to change. I still need to check that no other local in either method is already called `length` or `parsing`. A clash there would either fail to compile or silently shadow another variable. I also need to replace every assignment of `suscribed`, including the one in the optimized path before the loop, so no stale name is left behind.

The edge cases are the same ones the code already handles, and the rename must not disturb them. Those are boundaries with under five leading dashes, buffers shorter than 10 bytes, a "---" run found by the sampling loop near the end of the buffer, and each trailing pattern. In `ParseBuffer`, each path that stops the loop must still stop it, and each rewind of `stream.Position` must stay paired with it.

Since behaviour should be identical, the existing parsing tests are the main check. If coverage is thin, a small test is worth adding. It should assert that `IsBodyOnly` returns false for a four-dash boundary, for a 9-byte buffer, and for chunks ending in "--", "\n-", "\r\n" and "\r", and true for a plain dash-free body chunk. A second test should feed a multipart message to `ParseBuffer` in small pieces and compare the resulting parts with those from a single call. That pins down that every loop exit and rewind still behaves the same.